When a scene leaves the sprite storages unassigned, the game starts with an empty sprite-storage component and no sprites, so skins, icons and other GUI images come up blank. The game should fall back to the project's configured sprite storages, so the GUI renders correctly in any scene.

During startup the component marks itself DontDestroyOnLoad and resolves its collaborators through GetOrAddComponent. For materials and the input module that is fine. For _spriteStorages it is wrong: when the serialized field is empty, it adds a bare SpriteStoragesCollection with none of the sprite references that only an authored prefab carries. Anything asking for sprites then finds nothing. The GuiFactory is already loaded from a path under Resources, so I follow that pattern. I add a path constant for the sprite-storages prefab, Resources.Load it as a SpriteStoragesCollection, and instantiate it under this transform so it persists with the object.

An assignment made in the scene still takes priority. The prefab has to sit at that path in a Resources folder; if Resources.Load returns null, Instantiate throws, which surfaces the mistake early. A test should start the game without an assigned collection and check that the storages exist, are parented under this object, and return real sprites.